In the fee due controller, the block that builds the transport deposit due row keeps the deposit's FeeMaster in a local called `aFees2`. The name says nothing about what it holds, and in a long method with several fee lookups it is easy to mix it up with the others. Please rename it so it is clear this is the transport deposit fee. That makes the lookup, the due-row fill, the receipt-history query and the current-receipt matching easier to follow and safer to maintain. Behaviour must not change at all.

Inside the `AcaStatus.TransportDeposit != null` branch, the code looks up a FeeMaster whose FeeName matches the transport deposit for the current user's school. If none is found, it returns. If one is found, and its CollectOn equals FeeReceiptScreenType and its StudentWiseFee.ShortDesc is "Y", it finds the student's TransportEntryDetail. From that it fills a new due row with FeeType "Term", FeeIndex "Term1", the fee name and the deposit amount. It then sums earlier non-cancelled receipts for that fee and adds payments already on the current receipt. Throughout, the fee object lives in a local named `aFees2`. The "2" suffix hints that it is one of several similar lookups, and it says nothing about its role. That is the whole problem: readability, not behaviour.

I'm naming it `aDepositFee`. It keeps the file's "a"-prefix style for single looked-up objects (`aTransportEntryDetail` sits right beside it) and states what the fee is. A longer name like `transportDepositFeeMaster` would be more exact, but it would break the local pattern and make the already long criteria strings harder to scan. Pulling the block into its own method would also help readability, but that is a bigger change than asked for, so I leave the structure alone.

The rename has to reach every use in the block. That means the null check, the CollectOn and StudentWiseFee condition, the assignment of FeeName to the new due row, the Oid passed into the FeeReceiptDetail query string, and the reference comparison `FeeR.FeeName == aDepositFee` in the loop over currentobj.FeeReceiptDetails. If I miss any one, the build will catch it, so a partial rename can't slip through quietly. I should also check that no other local in this method is already called `aDepositFee`. If one were declared in an enclosing scope, C# would reject the new declaration, and I need to confirm that before compiling. The variable is scoped to this if-block, so nothing outside the block is affected.

The rename leaves the string-formatted criteria unchanged, including the one built with string.Format and quoted Oids. The early `return` when the fee is missing also stays as it is. Both are outside the scope of a pure rename.

There is no new behaviour to test. Building the project confirms every reference resolves. A quick regression check still makes sense: open the fee receipt screen for a student with a transport deposit configured. The Term1 deposit row should show the same fee name, amount and paid amount as before, and earlier receipts and lines on the current receipt should still count toward PaidAmount.